The workspace authorization service asks for the administrator check under the name VelratoWorkspaceEffectiveAccessPolicy. Other code, such as the reference reports, reaches the same policy as SilaWorkspaceEffectiveAccessPolicy. The service should use that name so the project builds against one policy type and administrator detection stays consistent.

When the service builds its result, it fills the profile, the module key and the captured data scope. It then sets IsAdministrator by passing Scope.UserNo to VelratoWorkspaceEffectiveAccessPolicy.IsAdministrator. SilaReferenceReports already calls SilaWorkspaceEffectiveAccessPolicy.IsAdministrator, so the policy type probably carries the Sila name now. The Velrato reference therefore either fails to compile or points at a type that is no longer used. I am only switching the type name. The argument, Scope.UserNo, stays the same, and so does the order of assignments.

I am not adding an alias or a forwarding Velrato type. That would leave two names for one check, and the other callers are moving to the Sila name at the same time. Those are FrmWhatsAppCenter in RefreshTemplatesAndRules, the permission check and ApplySessionAvailability, and FrmPermissionExplorer_Load. I still need to search for any leftover Velrato references to the policy. A test should confirm that an administrator user number gives IsAdministrator True on the result and a normal user gives False.